When a rocket bet is refused by the server, for example because it is above the player's balance, the client fails with a null-reference crash. The caller should instead receive the server's refusal as an error status, and the player's credits must stay untouched.

For the "bet" and "take" methods, the response handling looks up the player's place in response.RocketModuleState.Places. It matches on request.Place and on response.RocketGeneratorState.Round, then passes the result to ConvertBet. On a refusal, the response probably carries no generator state, or no place entry for this round. So either the Round access throws, or FirstOrDefault returns null and ConvertBet dereferences placeBet.Place. Either way, the real error status the server sent is probably masked by a NullReferenceException. I want to avoid a broader try/catch, because that could hide other faults. Instead, I use a null-conditional on RocketGeneratorState, so the comparison is simply false when it is missing. I also make ConvertBet return null for a null place, leaving Bet unset and letting the normal status path report the error.

The integration test should place a bet of StartCredits + 1. It should assert that the observable errors with a GameTcpException<MwResponseGameStatus> whose Status is Error, and that the device credits still equal StartCredits. After that, the ordinary bet flow should continue to work.